Drilling on member cells fails when a report uses the asymmetric drill mode. The plain DrillMembers entry point and the table-level drill path both pass no outer members, so asymmetric drilling breaks. Both paths should supply the outer members that asymmetric drilling needs, so the drill works.

Right now the single-argument DrillMembers(cells) forwards null as outerMembers. The two-argument overload indexes outerMembers[i] for each cell, and the comment there already warns that null fails in ExpandAsymmetric mode. So any caller that relies on the convenience overload cannot drill an asymmetric report. The fix is to have the plain overload build the list with GetOuterMembers(cells) when Report.DrillMode is DrillModes.Asymmetric, and keep passing null otherwise. That leaves non-asymmetric behaviour untouched and avoids gathering outer members when nothing reads them. The comment also needs updating so it describes the new behaviour.

The other drill path only collects outer members for DownReturnParentMembers. It needs the same Asymmetric check, or it hits the same failure. A test should drill member cells on an asymmetric report through the plain overload without an exception. It should also confirm that the outer members are used per cell in the same order as the cells, and that other modes still pass null.